The camera path component does not handle two things a level needs. Calling AllPressed does nothing, so a camera point marked as breaking the movement cannot hold the path while the player acts and then let it continue. Refreshing the level does nothing either: the camera keeps moving and stays wherever it was. The camera should wait at such points until everything is pressed. A refresh should put the camera back at its start and replay the path, so a retried level starts clean.

Right now MoveCameraToPoint goes through the points in list order. It waits for each point's movement routine and then invokes onPointReachedComplete, so a point with breakMovement set moves straight on. OnLevelRefresh only logs the object name, and AllPressed is empty. I'll keep a flag that AllPressed sets and StartLevel clears. After the movement routine, the path waits until the point does not break movement or the flag is set. The callback then fires only after the hold ends. Meanwhile the point's second routine keeps firing its event each cycle, and the next point stops it. The flag is never cleared per point, so once it is set, any later breaking point passes straight through until StartLevel runs again. AllPressed is probably called by the holder/power-up side, and that still needs a look.

For the refresh, stopping only movementRoutine and funcRoutine is not enough. The outer MoveCameraToPoint coroutine has no stored handle, so I use StopAllCoroutines. The points tween this same transform with DOTween, so I also kill its tweens before restoring position and rotation from startTransform. I restart only when movementRoutine is non-null, meaning the path has actually run. A refresh that comes when the level is first shown, before init, should just reset, because init starts the path itself. Tests should check three things: a breaking point holds until AllPressed and only then fires its callback; a refresh mid-path snaps the camera to startTransform and replays from the first point; a refresh before init does not start a second path.